When the Award-o-meter pays out an avatar, it can pick one the player already owns, so the prize is effectively wasted. Locked avatars for that obtain method should be the only candidates. When none are left, the player should get the coins-and-tickets reward.

Right now randomLockedAvatarByObtainMethod filters DownloadManager.instance.avatars only by obtainMethod, so owned avatars stay in the pool despite the name. With an empty list, Random.Range(0, 0) returns 0 and indexing the empty list throws. That is why Awardometer guards the call with an Exists check on the obtain method. But that guard ignores ownership, so a player who owns every Award-o-meter avatar still gets handed one of them. I'll add avatar.isLocked to the predicate and return -1 on an empty match. That replaces the exception and the caller's duplicated pre-check, and "no lockable avatar" becomes one value the caller branches on. Awardometer then calls the helper directly and falls back to COINS_AND_TICKETS when it gets -1. Other callers of the helper probably need a look too, to make sure they handle -1. The doc comment should describe the new return contract.

A test should own avatar 3 first and force the avatar reward through odds [1,0,0]. It should then check that the avatar count stays at 1 and that coins rise by coinsPerAwardometer.